In the menu CSS-class helper, the local variable holding the empty class for entries that are allowed but not the current route is named `cssClass2`. That name says nothing about its purpose next to `cssClass` and `cssHidden`. It should get a descriptive name so the three-way result reads clearly.

The helper picks one of three class strings for a menu entry. If `AuthHelper.AuthorizeReport(action, user)` fails, it returns `cssHidden` ("hidden"). If the controller and action match the current route values, it returns `cssClass` ("active"). Any other entry gets `cssClass2`, which is an empty string. `cssHidden` names its role, but `cssClass2` reads like a second version of the active class. A reader has to check its value to learn that it is the "not current" case. The comment above the expression already describes the three outcomes, so the variable name should match that wording.

I'm renaming it to `cssInactive` and updating its single use in the ternary. I'm leaving `cssClass` as it is to keep the change small, although it could later become something like `cssActive`. The value stays `string.Empty` and the logic does not change, so returned classes are identical. The variable is a local, so nothing outside the method is affected. No new test is needed. Any existing tests of the three outcomes should still pass as they are.